The sample program demonstrates hashing, settings and logging, but it says nothing about the service container. A user reading it cannot see how to register a service under a string alias and fetch it back. The sample should show a successful alias lookup and what an unknown alias returns.

Today the sample top-level program covers configuration, hashing and the logger manager, and it ends after toggling ENABLE_LOGGING and logging. I want to append a short container section. Container is in its own namespace, so the file needs a using for Ace.Container. The aliased container tests register an ITypeRegister instance before anything else, so I'll do the same with AddSingletonInstance and a new TypeRegister. Then I'll register IHashingUtils to WrappedHashingUtils under the alias "hashing" as a singleton with AddAliasedWithLifetime, and resolve it through GetAliasedService.

To show that the resolved service really works, I'll print the concrete type name and the result of HashWithSeed("Some", 42). I'll also cover the miss case. The aliased tests assert that an unknown alias gives null, so I print it with a "null" fallback rather than letting it throw. The tests already pin the behaviour, and the sample only needs to run cleanly.